The pending-payment payload store keeps a field called purchaseId, but it actually holds the product id: the product lookup compares it against a product id, and orders are created with the product being bought. The name misleads anyone who reads or uses the data. Also, some stores return only a single token for a paid order. When no receipt is passed, the saved receipt is left empty. The field should be named for what it holds. An order recorded with just a token should keep that token as both its transaction id and its receipt, so nothing the store returned is lost.

Right now each payload record stores the product in `purchaseId`. The load code reads it from the second tab-separated column, save writes it back there, the product lookup compares it with `ProductId`, and `CreatePayload` fills it from its `PurchaseId` argument. `Add` takes `Receipt` with an empty-string default, so a caller that has only one token from the store ends up with a blank receipt. I am renaming the field in the `SPayloadData` struct to `productId` and updating every use in this file. The column order and the `Clean` calls stay the same, so files written before the rename still load into the same slots. Any other code that touches `purchaseId` also needs updating and still needs a look. I am leaving the `PurchaseId` parameter name on `CreatePayload` alone, so callers are not disturbed.

For the single-token case, I could copy the transaction id into the receipt whenever the receipt is empty. That would fold together two cases: a caller that deliberately passes "" and one that passes nothing. Instead I am changing the default to null and filling `Receipt` from `TxId` only when it is null. An explicit empty string is then still stored as empty, and a caller that passes both values behaves exactly as before. The doc comment on `Add` should say that a lone token serves as both values.

A test should check several things. Calling `Add` with only a payload and a transaction id leaves `receipt` equal to `txId`. Passing an explicit "" keeps the receipt empty. Passing a real receipt keeps it. A save-then-load round trip puts the product id back in `productId`, and the product lookup still finds it afterwards.